When Installation > Setup is read for the Platinum Pigs house, the house takes the weight units but not the growing zone. The growing zone that the controller reports should reach the house's tables configurator, so the house works from the zone that is actually set.

The existing test fills a 12-byte Setup record, sets only the units byte at index 11, opens INSTALLATION/Setup and calls UpdateVariables. It then checks that WeightUnit is LB. That covers the earlier failure, where UpdateVariables threw on a list that nothing had built. The same list for the pig leaves the growing zone out, so the configurator never receives it. The fix is to add the growing zone to that list in the position the 4.03's Setup gives it, which is after the units, because the list is read by place. Putting it anywhere else would shift the later fields.

For the test, I put nonzero values into bytes 4 and 5 of the Setup buffer so the zone is not read as zero by default. I expect GrowingZone to come out as 3. The configurator is the private field m_objTablesConfigurator on cController, so I reach it through reflection with the instance and non-public binding flags and read it late-bound. The units check stays, so the zone entry does not break how the units are taken.